On the new secure message screen, the topic and message editors no longer connect properly to what the screen's view model holds for the topic and the message, which probably now wraps each text value in an object (perhaps to carry validation) rather than a plain string. Typed text should reach the view model and any existing text should show in the editors again, so that composing and sending a message works.

Right now NewMessagePage binds BradadexEditor.TextProperty on topicEntry straight to "Topic" and on EditorBox straight to "Message". That only works while those view model members are plain strings. The view model probably now exposes them as wrapper objects with the actual text under a Value property, and I still need to confirm that. If so, the editor's Text would receive the wrapper object instead of a string, and typing could not write a string back into it, so the draft would never reach the view model. The least invasive fix is to point each binding one level deeper, at "Topic.Value" and "Message.Value". I prefer this over adding parallel string properties to the view model, which would duplicate state and have to be kept in sync with the wrappers.

Everything else on these editors stays as it is: the placeholder bindings, ShowCharacterCount on the topic, MaxLength of 3500 on the message, the 78 maximum height, and the FocusTopicCommand and FocusMessageCommand behaviors. I should check that Value starts empty or null without breaking the character count, and that any send command or other view reading Topic or Message now reads the inner value. A test should confirm that typing into either editor updates Topic.Value or Message.Value, and that setting those values in the view model shows up in the editors.